Logging and UI dispatch calls in the tracing code go through members whose names say nothing about what they do. Log4.m, Log4.e and AppHost.x1 give no hint of severity or purpose. Related files use other opaque spellings for the same work, such as c2, e1, Log2.Write, UIInvoke and UIInvokeAuto. Code should call logging by its intent, meaning error or info, and call UI-thread dispatch by one clear name. That makes the code readable, makes log severity obvious, and is consistent across the codebase.

Today TracepointController logs through Diagnostics2.Log4. It calls m(ex, message) when completing the trace file fails. It calls e(message) for plain notices: deleting an empty report, waiting while tracepoint updates are suspended or while the live memory engine is unavailable, and resuming queued updates. The "Tracing report created" UI work is pushed through AppHost.x1. The way these are used suggests that m is an error-with-exception overload and e is an informational line. Nothing in the names says that, and other files reach the same facilities through c2, e1 and Log2, so a reader has to guess.

I'm moving this file onto Diagnostics2.Log.Error for the exception case and Diagnostics2.Log.Info for the notices. I'm also using AppHost.Invoke in place of x1, the same names the profiler, trace view and action-runner code move to. I'm keeping the mapping one-to-one and not taking the chance to regrade any message. For example, the "Deleting ... because it has not recorded any events" line stays informational, and the message strings stay as they are, including the existing "nwo" typo. That keeps the change purely a rename with no change in behaviour. AppHost.l3 and its members stay as they are; they are outside this rename.

Other files need the same treatment so no caller is left on the old names. MessageBoxService's UIInvoke and UIInvokeAuto calls also move to Invoke, which probably means Invoke has overloads for both void and value-returning delegates. That is worth checking so the Prompt methods still return the dialog result and don't bind to a void overload. A build plus a quick check that the logs show the same lines, with the right severity, is the main thing to confirm.